In the scene registration code, the seven coloured blocks and the Worm block get exactly the same block registration: the same -1, 1, 2, 4, 5 "Destroy" handlers and the 3 "SetBlockStateNormal" handler. Yet that call is written out twice, once in a loop over a class-level name array and once on its own for Worm. The two copies can drift apart. Group these blocks into one place so their shared behaviour is defined once. Registration results must not change.

Right now `Scenes` keeps a static readonly `colourBlocks` array of seven names. `Register` loops over it and calls `Block` with the handler sequence -1 "Destroy", 1 "Destroy", 2 "Destroy", 4 "Destroy", 5 "Destroy", 3 "SetBlockStateNormal". Right after the loop, Worm gets a separate `Block` call with that same sequence. The two calls are identical, so any tweak to one has to be copied to the other by hand. The class-level field exists only for this one loop.

I'll fold Worm into the name list and make it an inline array in the `foreach`. That matches how the file already handles `Frozen`/`HardFrozen`. Then `colourBlocks` can go. I could keep the field and just add "Worm" to it, but the name would then be wrong, since Worm isn't a colour block. An inline list also keeps every grouping in `Register` written the same way.

Order stays the same: the seven colours first, then Worm, then LockBlock. Any code that depends on registration order should see no difference. Before deleting the field I still need to grep for other uses of `colourBlocks` in the class. It's private to `Scenes`, so nothing outside can use it. A test should check that each of the eight names is registered with the same handler codes and method names as before, in the same order.